The selection wheel does not behave reliably when it comes to rest. With no finger on the screen, every frame marks a selection as done, even if no touch ever armed the wheel. When the wheel settles at a z angle just below zero, it reports a value near 360, so the pick is never registered. A pick should happen only after a real touch-and-release, and it should register at any rest angle near zero.

At the moment, the release check runs every frame and only looks at Input.touchCount == 0. So while the screen sits idle, doneSelection keeps getting set to true and selected keeps getting cleared, even though nothing was dragged. I'll make the release depend on the wheel having been armed as well. It should fire only when selected is true and every finger has lifted. The state then follows an actual touch-then-release cycle, and it happens once instead of every frame.

The second problem is in the rest-position check. It tests transform.eulerAngles.z > -1 && < 1, but Unity's eulerAngles are always in 0–360, so the lower bound does nothing. A tilt just under zero shows up as about 359.x and fails the check. I'll accept z > 359 || z < 1 so the wrap-around is covered, and leave the x window of 269–271 as it is. A test should confirm that an idle frame with no touch does not set doneSelection. It should also confirm that a resting z of 359.5 or 0.5 passes the check, and that a z of 5 fails it.